The client SDK version string "2.34" is typed out by hand in every request constructor and in the connection handshake, next to a protocol version that already comes from central config. Bumping the SDK version means finding and editing dozens of literals, and missing one silently sends a stale version to the server. The SDK version should be defined in one place, so that every request and the handshake always report the same value.

Right now most request classes have two constructors, one with passthrough set to null and one with a passthrough argument. Both set protocolVersion from Config.protocolVersion but hard-code clientSdkVersion to "2.34". This file has three such pairs: a login-style request built from loginId/password, one built from clientSecret, and a change-password request that hashes newPassword. The same pattern repeats in CreatePlayerRequest, CheckNickNameRequest, the Authenticate* requests, the Associate* requests and ForgotEmailPasswordRequest. The client also passes the literal "2.34" to GetPublicKeyRequest when it connects and to NewSessionRequest when it sends the encrypted session key. One comment in AuthenticateFacebookPlayerRequest already warns that both constructors have to be kept in step. That is the symptom: the value is duplicated, not centralised. The fix is to read Config.clientSdkVersion everywhere, mirroring how protocolVersion already works.

I could move the assignment into a shared base constructor on AbstractTelbetoMessage. But the handshake requests take the version as a constructor argument, and every class already follows the Config pattern for protocolVersion, so one Config field is the smallest consistent change. The field must hold "2.34" so nothing changes on the wire. It should be a const or static readonly so it cannot vary at runtime. I still need to check the rest of the project for any leftover "2.34" literals. A test should build each request and the two handshake requests and assert that their version equals Config.clientSdkVersion, with the value "2.34" for now.